The player's path-following throws a NullReferenceException when the `paths` array has an empty slot. This happens, for example, when a path object was deleted or never assigned in the inspector. Finding the current or next path should skip empty entries and keep working, not crash at runtime.

In `playerFollowPath`, two loops walk the `paths` array. The first looks for the current path's index, matching either the path itself or the path whose transform is the parent of `crntPath`. The second resolves `aPath` up to its parent entry. Both read `paths[i].transform` without checking for null, so any unassigned or destroyed slot throws. The equality test against `crntPath` is fine on a null slot, but the parent comparison is not.

The fix is to guard only the `.transform` access with `paths[i] != null` and leave the matching logic unchanged. In the first condition I rely on `&&` binding tighter than `||`, so a direct match still returns before the null check runs. I could compact the array or validate it in the inspector instead, but a local guard also covers objects destroyed at runtime. A test should put a null entry before the matching path and confirm the right index is still found. I am also fixing the pan index in `wayPointsPath` so it uses `pathIndex - 1`, the same as the line color lookup next to it.